The shared helper library has no way to turn a birth date into an age for display. Forms that show a person's age next to a date field need one. It should give whole years once someone is a year old, months under a year, and days under a month. An unparsable date string should produce an empty result.

The helper class in Bright.Library.BO.Pub currently has string utilities such as the id incrementer, which parses trailing digits and pads the result. There is nothing date-related. Callers probably read a birth date from the new BDate control's Text, formatted as yyyy-MM-dd by default, so I want one overload taking a DateTime and one taking a string. The string overload uses DateTime.TryParse and returns "" on failure instead of throwing.

I count whole months as the year difference times 12 plus the month difference, minus one if the current day-of-month is still before the birth day. This avoids subtracting TimeSpans, which gets month lengths wrong. Twelve or more months gives months/12 + "岁". One or more gives months + "月". Otherwise I take the date-only day difference, clamped at 0 so a future birthday shows "0天".

Tests should cover the day-before and day-of first birthday, the one-month boundary, same-day birth, future dates and garbage strings. A 29 February birth in a non-leap year is worth a test too: under this rule the first birthday counts on 1 March, not 28 February.